Two bugs in the WebApi helpers need fixing. When a logged object has a password value containing an escaped quote, the masking stops at that quote, so part of the password reaches the log. Scheduling the same long-running operation again for a resource while the first run is still pending starts a second run instead of reusing the first. Each fix needs a regression test.

The password cleaner matches a quoted key containing "password", then captures the value as a run of non-quote characters and ends at the first quote it meets. An escaped quote inside the value ends that capture early. Only the part before it gets replaced with asterisks, and the rest of the secret stays in the log. The value pattern should instead accept either a character that is not a quote or backslash, or a backslash followed by any character. That way it stops only at the real closing quote. The test serializes an object whose password has an escaped quote, a comma and trailing text, and asserts the exact masked JSON, so nothing from the tail can leak.

In the scheduler, ScheduleOperation calls operation() under the lock on every call. A second call for the same key therefore starts the work again. Inside the lock, I should look up the key in Operations and return the pending task if one exists. The test counts invocations across two schedule calls with an unfinished TaskCompletionSource and expects one. It then completes the task and checks that WaitOperationResult returns its value. I'm relying on the existing continuation to remove the entry once the task finishes, which is worth checking.